The turret actor still refers to its inherited states through a generic State enum. That no longer matches how the rest of the actor hierarchy names its base states. The turret's custom state numbering, its initial Idle state and its return to Idle after attacking should use the breakable base's own state enum. This keeps ids from colliding and keeps the build consistent.

Right now TurretState numbers its custom states starting from State.Custom. Spawn setup picks SurvivalHidden or State.Idle, and the PostAttack step goes back to State.Idle once the animation finishes or PostAttackAnimation is empty. Other actors are being moved onto base enums named for their hierarchy level. Triceraton now uses EnemySpawnCombatState, Rahzar uses BossHenchmanState and EnemyState, and the buzzer uses EnemySpawnCombatState and EnemyState. The turret probably derives from a breakable actor, so its base states belong to BreakableState.

I point PreAttack at BreakableState.Custom and cast BreakableState.Idle in both places. The PostAttack-to-Idle transition still restarts the AttackDelay countdown. I still need to check that BreakableState.Custom lies past every base value, so that PreAttack, Attack, PostAttack and SurvivalHidden don't share an id with a base state. I also need to check that no other State references remain in the file. A test should spawn a turret, confirm it starts in Idle, or in SurvivalHidden when outside editor mode and ShouldSurivivalHide is true, and confirm that it comes back to Idle after PostAttack.